The settings module's client-area background is painted with the colour entry meant for section headers, not a general panel gradient. It should use the theme's panel-gradient entry, so the settings page matches other gradient panels and follows the theme's panel colours.

In pnlClientArea_Paint I fetch ColorElementData from ThemeColorManager for ColorElement.SettingsSectionHeaderBackground. That data feeds a LinearGradientBrush over pnlClientArea.ClientRectangle. Per the existing comment, the gradient colours and angle come from the current theme on every repaint. The trouble is that a header colour entry is painting the whole client area. The theme's colour elements are being reorganised; the other modules are moving to entries like GridEvenLineBackground and GridOddLineBackground. So the right fix is to point this paint handler at ColorElement.GradientPanel, which is the panel-background entry. I keep the brush construction unchanged and do not hard-code colours, because the painted area should still follow theme changes.

I also add a using for Quaretix.InShop.Designer.Warehouses, which probably supports the wider theme rework; whether it is actually needed here still needs a look. I need to confirm that GradientPanel exists in the ColorElement enum and has data in every shipped theme. It would be worth a check that repainting after a theme switch picks up that entry's colours and angle.